The gacha scene code still refers to enum members by their old prefixed names: `ItemType.ItemGachaTicket`, `GachaVariation.ResourceType.GachaStar` and `Gacha.GachaCategoryType.Normal`. Those names have been shortened, so the code no longer compiles. It needs to build again with ticket lookup, star/ticket display and category menus working exactly as before.

The gacha types have had their members renamed so the enclosing type name is not repeated. `ItemType.ItemGachaTicket` is now `GachaTicket`, `GachaVariation.ResourceType.GachaStar` is now `Star`, and the category enum in `Gacha` is now `GachaCategory` where it used to be `GachaCategoryType`. This file still uses the old names in two places. The ticket-confirmation path calls `item.GetByItemId` to fetch the player's ticket count. The dialog setup compares `resourceType` to decide whether to show `starView` or `ticketView`. Neither compiles now.

I'll update both references to the new names and leave the logic alone. That includes the null fallback to a zero ticket amount when the player has no item entry. The menu scene elsewhere needs the same fix for its `Gacha.GachaCategory.Normal` check. I'd rather move callers to the new names than add aliases that keep the old spellings alive. A test should confirm that a star-priced variation still shows the star view, and that a player without tickets still sees zero.